Every screen-level test class in MK.Tests defines its own private Frame helper. Each copy gets a GameTime from the fixture's Press, then has the ScreenManager update and draw all screens. Some copies return the GameTime and some return nothing. These copies have already drifted apart and will keep doing so, and every new test class has to paste the same boilerplate again. One frame step should be defined once on the shared test fixture and used the same way by all the tests. It should return the frame's GameTime so that callers who need it can use it.

Today each test class has its own private Frame helper, and each copy does the same three things. It calls fixture.Press() with no keys to advance a GameTime, calls Screens.Update(time), then calls Screens.Draw(time). Screens is just fixture.Game.ScreenManager. The copies differ only in their return type. Several classes return void. Others return the GameTime, because callers use it: the katz damage loop passes gameTime to Damage, PlayToPrompt hands it to an eachFrame callback, and the memory game passes it to SelectCard. None of this logic belongs to any single test class. It depends only on the fixture and the game's ScreenManager.

I'll give the fixture a single Frame that returns the GameTime, since some callers need it. Every class then drops its local helper and calls fixture.Frame(). Callers that ignore the result are unaffected. A void version would break the callers that use the time. A shared base test class would be the other option, but the tests already hold a fixture instance, so a method there needs no change to the class hierarchy.

The fixture's Frame must keep the same order: Press first, then Update, then Draw, all on the game's ScreenManager, so timing-sensitive loops behave as before. Those loops step 16 ms per iteration in RunUntil and RunFor. The local Press helpers that call Frame after HandleInput stay as they are and only switch to the shared method. I still need to check the fixture class itself and any other test files that have their own Frame. No new test is needed, because the existing scenarios are the check: if they pass unchanged, the shared frame step is equivalent.